The serial-number lookup that maps a mesh ID and SLC address to a linked device uses a loop counter named `wTempment` in three places. The name is unclear: it reads like a typo and says nothing about what it indexes. That makes an already dense search harder to follow and review. I want the counter to have a short, conventional name that shows it steps through a gateway's children, used the same way in all three loops. The lookup must behave exactly as it does now, since this is a readability cleanup only.

The method searches for the serial number of a device linked by mesh ID and SLC address. It runs up to three index loops. The first walks a gateway node's `gateOnlyAttributes` from 0 up to, but not including, `iNumberOfDevices`. It reads `lstMeshSLCAddress` at each index, compares it as text against `strSLCAddress`, and on a match reads `lstSerialNumbers` at the same index and passes it through `converSerialNumber`. The second loop does the same for any node on the matching mesh that has `gateOnlyAttributes`. The third runs only when no serial was found. It walks `lstGUINodesOutOfRange`, compares `iSLCAddress` against `Convert.ToInt32(strSLCAddress)` plus the mesh ID, and on a match calls `RemoveAt` and `fillDataGrid`. All three use `wTempment` as the counter, and I can't tell what that name is meant to say.

The fix is a rename and nothing more. In the first two loops the counter indexes parallel per-child lists on a gateway, so `iChild` says exactly what it is. The leading `i` also matches how this code names integers, for example `iSLCAddress` and `iNumberOfDevices`. I considered a plain `i`, but each of the first two loop bodies indexes two parallel lists. A name tied to "child" makes it clear that `lstMeshSLCAddress[iChild]` and `lstSerialNumbers[iChild]` refer to the same device, and that is the point a reader most needs to see.

In the third loop the counter indexes out-of-range GUI nodes, not a gateway's children, so `iChild` fits less well there. I'm still using the same name in all three loops so that the three searches read as one pattern, and so no `wTempment` is left behind for a reader to trip over. Each counter is declared in its own `for` statement, so the three uses don't clash. I need to replace every occurrence inside each loop, including the one passed to `RemoveAt`. I'll check that the name `iChild` isn't already used in an enclosing scope, because that would break the build. The old name is local to these loops, so nothing outside the method should need to change.

This change must not alter behavior. The text comparison of SLC addresses, the `break` after a match, the unconditional call to `converSerialNumber`, and the removal inside the forward loop over `lstGUINodesOutOfRange` all stay exactly as they are. Removing an item while walking forward through a list shifts the items after it. That deserves its own look later and shouldn't be mixed into a rename.

Since the logic is untouched, a build plus the existing behavior is the main check. A test should still pin down the current outcomes, so any slip in the rename shows up. It should check that a gateway with several children returns the converted serial of the child whose SLC address matches, so the index is kept aligned across the two lists. It should check that a non-gateway node on the same mesh with `gateOnlyAttributes` is also searched. And it should check that when nothing matches, a matching entry in the out-of-range list is removed and the grid is refilled.